When a contract has duplicate asset parameters, two things go wrong. The validation message lists them in a form that does not show their names clearly. Looking up a parameter by its name throws an exception instead of returning a match. Validation should report the duplicate names readably, and lookups should still work so the duplicate can be reported and fixed.

The validation code gets the duplicate parameters from GetDuplicates. When there are any, it builds a message by calling ToCommaDelimitedString on the collection. That helper probably formats each AssetParameter with its default string form, so the message may not show the parameter names at all. The message needs the names, so I'll select each duplicate's Name and join them with ", ". The singular or plural "s" logic stays as it is. Separately, FindByName uses SingleOrDefault. That throws as soon as two parameters share a name, which is exactly the state validation is meant to report. A lookup done during or before validation would crash first.

Switching to FirstOrDefault returns the first match and keeps the documented behaviour: a case-sensitive match, and null when nothing matches. I prefer this to throwing a clearer exception, because duplicates are already reported through the validation results. Tests should check that duplicate names appear in the message, and that FindByName returns the first match rather than throwing when names collide.